When a guild war ends in a draw, the result screen sets no title or result text, so it shows whatever the prefab or a previous result left there. A draw should show a blank title and empty text, not stale or misleading victory or defeat wording.

Right now the result setup compares `_ourPoint` with `_enemyPoint`. A win sets `m_ResultTitle.mainTexture`, the result text and a flag effect. A loss does the same with the lose wording and `m_EnemyFlagTrans`. When the points are equal, neither branch runs, and the comment above the comparison says outright that a draw leaves whatever the prefab shows. If the object is probably reused as a singleton, that can be the texture and text from an earlier victory or defeat. This is wrong on a draw.

I'll add an else branch that sets the title texture to null and the text to an empty string, with no effect. I'm not adding a draw texture or localisation key because none is known to exist. I'll update the comment to match. The score labels below stay as they are. A test should pin down that equal points give a null title and empty text, that no effect coroutine starts, and that the win and loss paths are unchanged.